Several special-attack routines in the combat code keep values in local variables whose names say something different from what they hold. A variable called "number of targets hit" actually carries the shield damage dealt. In the area attack, the "damage" variables hold pre-hit hp, while the "hp" variables hold damage. One local is named `gameObject`, which hides the component's own property. Comments have to warn readers about this, and it makes the damage, popup and bar code easy to misread. I want names that match their contents, with no change at all to combat results or visuals.

Today the ruby ray, the single-target type 3 attack and the juggernaut ram each declare `numOfTargetsHit` and use it for one thing only. It is set to the shield hp before the hit minus `shieldHp` after `CombatUtil.CalculateDmgAfterShield`, so it is the shield damage. It is never a count. It is then added to `totalDamage` for the big damage number and passed to `UpdateShieldBar` and `CreatePopupTextShieldAndHull`. The ruby ray even carries a comment saying "despite its name" it holds shield damage. The area attack later in the file is worse. `individualShieldDamage` and `individualHullDamage` store `target.shieldHp` and `target.hp` before `ProcessShipDamage`. Then `individualShieldHp` and `individualHull` store the differences, which are the damage. The names are swapped relative to their contents, and again a comment has to say so.

The cause is naming, not logic. I don't want to touch any of the arithmetic, the ordering of the sequences, or what goes into the post-action versus the action sequence. So I'm limiting this to renaming locals. Each variable becomes a noun for what it holds. The per-attack shield figure becomes a shield-damage name. In the area attack, the before values get "before" names, and the differences get "damage taken" names for shield and hull. The local `gameObject` in the ruby ray impact code becomes a name for the fire effect it holds. As it stands, it hides the inherited `gameObject` property inside that method, which is a trap for anyone editing nearby. I could fold the repeated "read shield, apply shield damage, take the difference" pattern into a helper, since it appears at least four times here. But that would be a behavioural refactor hiding inside a rename, and it makes review harder. It can come later.

Some details have to survive exactly. In the ruby ray loop, the variable is reset to 0 for each target. That keeps a shielded target's value from leaking into an unshielded one. The reset stays, with the comment trimmed to say just that. In the ram, the same variable is reused for the rammer and then the target, and it is reset between them alongside `totalDamage`. That reuse stays too. In the area attack, the popup's hull figure is `individualTotalDamage` minus the shield loss, while the hull bar uses the measured hp drop. I'm only renaming the operands there, so those two expressions keep the same meaning.

Because these are method locals, nothing outside the method can depend on them. The rename is contained to each method body. I need to catch every use inside each body, including the `UpdateDisplayDamageCoroutine` arguments and the `CreatePopupTextShieldAndHull` calls in post-action sequences. A missed one would either fail to compile or, worse, pick up a field with the same name. That is worth checking, given that `gameObject` already collides with an inherited member.

The same kind of cleanup applies in the other partial files of `Combat2`. The fighter-launch attack uses `shockwave_pt`, `shockwave4_pt`, a `col` accumulator and a `ShieldPercentDmg` ratio that actually scales `hpMax`. The tutorial triggers use `component` and `component2`. `CollectionsController` has an `itemId` that is really a list index. I'm giving those names that match their contents in the same pass, so the misleading-name problem is handled consistently rather than in one file only.

Since the intent is zero behaviour change, a check should compare outcomes before and after. For a shielded and an unshielded target, each attack should produce the same displayed total, the same shield-bar and hp-bar amounts, and the same popup numbers. For the ruby ray, a mix of shielded and unshielded targets should still show zero shield damage on the unshielded ones. For the ram, the rammer's self-damage and the target's damage should stay independent.